When a town is upgraded or migrates to a new faction, the news message always says "Necropolis", whatever the town is actually called. Players get wrong news for every other town. The messages should name the town the event happened to.

In EventController, OnTownUpgrade and OnTownMigrate both build their AddNews text with "Necropolis" as a fixed literal. The rest of each message is already dynamic: the construction title from status._title, or the faction title from GetOwner().GetFaction().GetTitle(). So the only fault is that hard-coded town name. Probably it was a placeholder from a time when there was only one town to test with.

The TownController is already passed in, so I can use town.name, the same way the Debug.Log lines use town.GetOwner().name. I'd rather not add a separate display-name field for this alone. I'm leaving the grammar of "has migrate" untouched so the change stays narrow. The other news callers in this class still need a look for the same literal. A test should fire both events on towns with different names and check that each news string begins with that town's name.